When every material group is top-level, or when there are no material groups, the material-group level selector in the report filter stays empty and nothing is selected. Users cannot pick a level. In that case the filter should still offer level 1.

The code runs a query for the deepest material group, counting the dots in FFULLPARENTID across T_BD_MATERIALGROUP, and stores the result in fgroupCjMax. If that value equals 0, the method returns before it fills the level combo. A maximum of 0 is a normal case, though. It means every group sits at the top level, or there are no groups and ExecuteScalar returns its default of 0. Either way, level 1 is a valid choice, so returning early leaves the combo empty and unset with no good reason.

I will narrow the guard so it returns only when the value is negative. A negative result should not happen in practice and points to bad data. I still need to check that the code after the guard builds level 1 correctly when the maximum is 0, which probably means it iterates up to fgroupCjMax+1. A test should cover two setups, all-top-level groups and an empty table, and confirm that the combo then shows a single level 1 entry that is selected.